The embedded video parser is hard to read and review. Its helper for taking the last piece of a file path is called `ext`, which suggests a file extension and not what it returns. Locals named `s`, `flag` and `qualityInfo2` say nothing about what they hold, and one call carries a redundant cast. Anyone changing the quality-link logic has to reverse-engineer intent first. Rename these to describe their roles and tidy the helper, with no change at all to the links, durations or titles the parser produces.

The helper `ext` splits its input on `CryptoHelper.sf`, drops empty entries, and returns the last piece. Its doc comment already says this: it returns the last non-empty segment, and an input made only of separators leaves an empty list, so `Last` throws. The name contradicts this. A reader seeing `ext(file)` appended to a URL will assume an extension is being pulled out, but the comment at the first call site says the last segment is the name at the end of the path. So the function keeps the final path segment, and I'll call it `LastPathSegment`. I'll also drop the intermediate `result` variable and rename `array` to `separators`, since that is what it is passed as.

In the page parsing, the string filled from the `CryptoHelper.sk`/`sl` element is fed straight into `HtmlHelper.TotalSeconds` and stored in `video.fDuration`, so `duration` is the honest name for it. In the quality-link method, the boolean set by `isExpressionExist` with `CryptoHelper.sy` decides whether the code goes on to narrow `source` to a second block and read a second hash and file. `hasSecondQuality` captures that. The second `QualityInfo` becomes `secondQualityInfo`, to match. The meaning of the `CryptoHelper` fields themselves stays unclear from their names, and I'm not touching them. The existing comments already describe what each step is for.

I considered going further, for example pulling the two nearly identical "build QualityInfo, set MP4, add" blocks into a shared helper, or guarding `LastPathSegment` against the all-separator case. I'm leaving both alone. Deduplication would change the method's shape and make this harder to review as a pure rename. Changing the throwing behaviour is a behavioural change that belongs in its own piece of work, with its own decision about what should happen. The doc comment stays as it is, so it still accurately documents the current behaviour.

Besides dropping `result`, the one edit that isn't a rename is dropping the `(string)` cast on the `null` passed to `HtmlHelper.GetHtmlElement` for `CryptoHelper.sz`. That's only harmless if no other overload could accept a null in that position. If one exists, the call either becomes ambiguous and fails to compile, or binds differently. I still need to look at `HtmlHelper`'s overloads before relying on it. The other calls pass `CryptoHelper` strings there, which suggests the `string` overload is the intended one. `ext` is private, so I expect no callers outside this class, but I'll search the class for any remaining uses before building.

Since nothing should behave differently, a test should pin down outputs rather than structure. For a page with one quality and a page with two, the `QualityInfo` URLs and their MP4 format should match what they are today. `fDuration` should come out the same for a known duration string. For `LastPathSegment`, a path with a trailing separator should still return the last real segment. I'd also add a case where the second-quality marker is missing, confirming only the first link is added.